The UI test helper that locates the build output folder also quietly copies Masters.db, Screens.db and UserScreenFields.db beside the test runner every time it is called. Tests call it only for that copy, and the masters-download teardown calls it just to restore those files. The lookup and the database staging should be separate, so finding the folder has no side effects. The masters-download login test also wires up server, connection mode, broadcast mode and IPs by hand. It should point at the test server the same way other main-window tests do, so the setups cannot drift apart.

Right now `BinFolder` walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds `bin\Masters.db`. It then overwrites the three shipped databases in `Application.StartupPath` and returns the bin path. Because of that copy, `ChartAlone_ChartsBseEquityByItsOwnToken` calls `BinFolder()` and throws away the result, and the `MastersDownloadTests` cleanup calls `ChartAndDownloadsTests.BinFolder()` after disconnecting SQLite. That second call only puts back pristine databases that the download may have replaced. A function named for a path lookup that mutates files is easy to misuse. Every caller pays for three file copies, and test order decides which databases are in place.

I'll cut `BinFolder` down to the lookup and drop the two callers that used it only for the copy. The staging still has to happen once before any test opens the databases. The download test's teardown also depends on getting clean copies back, so I need to check where the shared test setup stages files now. It probably belongs in a fixture or collection setup that other files own, and I have to confirm it covers both the chart test and the post-download reset. Otherwise a later test could open a Masters.db changed by the download.

For the login wiring, the test sets `gobjUtilityConnParameters.SERVER`, `gstrConnectionMode = "LOCALLAN"`, `gstrBroadcastMode = "TCP"` and both interactive and broadcast IPs to `127.0.0.1` on `mobjServer.BroadcastPort`. I'll replace those lines with one call to `MainWindowSession.PointAtServer(mobjServer)`, so this test and the other main-window tests share a single definition. I need to check that the helper sets the same globals. The FTP settings stay inline because they depend on this test's own `mintPort`. The tests should still show the chart drawing by the BSE token and the masters download logging in and completing.